In GameDataManager, the code that fills the bag item dictionary during Init and the code in InitChatsData both load their JSON into locals named `langText` and `sceneTexts`. Those names come from the language and scene-text loaders, so someone reading either block thinks it handles localisation strings when it really handles bag items or chat paragraphs. This makes the code harder to follow and invites mistakes when these blocks are edited. I want each local to be named after the data it holds. The loaded assets, the dictionary contents and the behaviour must stay exactly as they are.

Right now Init loads the "BagItems" TextAsset from `AssetBundleNames.belnolor_gamedata`, parses it into `LanguageInfos`, and adds each entry to `m_BagItemDic`, using `Texts[0]` as the key and the whole `Texts` array as the value. InitChatsData loads "Chats" in the same way. It splits `Texts[1]` on ';' and stores the result in `m_ChatParagraphDic`, keyed by `Texts[0]`. Both blocks name their locals `langText` and `sceneTexts`, which are probably copied from a language-loading routine. That is the whole problem. The type is `LanguageInfos` because that is the shared JSON shape, but the variable names don't have to echo it.

I'll rename the locals in each method to match their content: `bagItemsText` and `bagItems` in Init, `chatsText` and `chats` in InitChatsData. I'm keeping `LanguageInfos` as the type. Adding a dedicated type or pulling the repeated load-and-parse into a helper would be a larger change, and I only want names fixed here. These are method locals, so nothing outside the two methods can refer to them, and no other file needs to change. The loops, the asset names, the key indices, the ';' split and the existing comments all stay the same. That includes the note that a repeated key throws and stops the rest of Init, and `InitSettingData()` still runs after the loop.

There are no edge cases that behave differently, because only names change. A test would load both assets and check that `m_BagItemDic` and `m_ChatParagraphDic` hold the same keys and values they held before. Compiling is the main check: any reference I miss will fail to build rather than misbehave quietly.